In the link-parsing method, the copy of the original download link is stored in a variable named `cDown_link`, which is cryptic. It needs a comment just to explain its purpose. The variable should be renamed so its purpose is obvious, with no change in behavior.

The method saves the incoming `down_link` into `cDown_link` before stripping ".jpg" and rewriting `down_link` during fotop.net parsing. Its one later use is the fallback when `mac1.Count == 0`: there `temp1` becomes the saved link with "images.fotop" replaced by "images1.fotop". The short "c" prefix says nothing, so a comment has to explain that the variable holds the untouched link.

I am renaming it to `untouched_link`, which matches the snake_case style of `down_link`. I am also shortening the comment so it no longer repeats what the name already says. I am keeping the variable rather than deriving the fallback from `down_link`, because `down_link` is mutated before the fallback runs and would lose the ".jpg" suffix. The variable is local, so only its declaration and the fallback line change. Nothing else in the project should need updating. This is a pure rename, so behavior stays the same.